The Group, User and Module repositories each carry a near-identical copy of Get by id, Add and Remove. Any fix to that CRUD logic has to be repeated per repository. I want these behaviours defined once and shared, while the repositories keep their current public methods and behaviour.

Today TeldazoEFRepository is a non-generic base that holds the db context plus two protected generic helpers, UpdateEntity<T> and RemoveEntity<T>. Each concrete repository (Group, User, Module) still writes its own Get(long), Add(ref X) and Remove(long), and the bodies differ only in which DbSet they touch. The fix is to make the base generic over the entity type, TeldazoEFRepository<T> where T : class. It can then expose public Get, Add and Remove built on db.Set<T>(), and the copies can go. I prefer this to adding more per-method generic helpers, because the methods would still be wrapped in every repository and the duplication would stay.

Every subclass has to name its entity: Group, User, Module, and also SystemSettings and TeldazoLog. Those last two probably gain public Get/Add/Remove they never exposed. Update stays per repository because T is only constrained to class, so the base cannot read the id from the item, and UpdateEntity reuses Get. Overloads such as Get(string username) must still resolve next to the inherited Get(long). I still need to check that the interfaces accept inherited members. Tests should pin down two things: Add fills in the new id on the passed item, and Remove deletes the entity found by id.